The tournament rebuy/add-on popup can show a stale "* REBUY END" line. Once it has been shown, it stays visible when a later offer arrives with a header other than "Rebuy", such as an add-on. Each new offer should start with that line hidden, so players see only the message that fits the current offer.

When the popup loads new data, the code first sets IsVisibleRebuy and IsVisibleAddOn to false. Only the branch for the matching HeaderText then turns one of them back on. lblDeactivateRebuyMsg is different: it is hidden only inside the "Rebuy" branch. An "Add on" offer, or any other header, therefore keeps whatever visibility that label had from an earlier popup. This probably includes a rebuy that ended. The label's reset belongs with the other resets, so that every load starts from the same clean state.

I will move the hide to the top of the load, next to the two mode flags, and update the comment to mention it. I am not adding a matching reset to each branch, because that approach is what let this slip. I still need to check whatever later sets the label visible again and confirm it runs after this reset, not before it. A test should open a popup that shows the rebuy-end line, then push an "Add on" offer and check that the line is gone.